A `Lote` today can only reach its vintages (`Lotes_añadas`) and its varieties (`Lotes_variedades`). It also stores keys for its article, its technical sheet, a person and a supplier, but code has to look those records up by key. Its analyses cannot be reached from it at all. Many other entities have the same gap.

A lot should navigate directly to its article, technical sheet, analyses, person and supplier. These links should stay consistent with the stored keys and the other side of each relationship. They should survive service serialization and take part in change tracking like the existing relations.

Right now `Lote` is a self-tracking entity marked `[DataContract(IsReference = true)]`. Its only navigation members are the two trackable collections, `Lotes_añadas` and `Lotes_variedades`. `ClearNavigationProperties` clears just those two. Each collection has a fixup handler that sets the back-reference on each item and then calls `RecordCollectionChange`. The key fields `Fk_articulo`, `Fk_ficha_tecnica`, `Fk_persona` and `Fk_proveedor` probably exist among the primitive properties. Nothing ties them to objects, so a client that wants the article or the supplier must resolve the key by hand. Any change it makes there is also invisible to the lot's change tracker.

I will follow the pattern the class already uses instead of adding lookup helpers. That means four reference properties (`Articulo`, `FT_articulos`, `Persona`, `Persona1`) and one collection (`Lotes_analisis`). Each reference setter does the following:
- checks `ReferenceEquals` before doing anything;
- keeps the previous value;
- calls a fixup;
- raises `OnNavigationPropertyChanged`.

The fixup returns early while `IsDeserializing`. Otherwise it removes the lot from the old parent's collection, adds it to the new one, copies the parent's key into the matching key field (or sets the field to null), and calls `RecordReferenceChange`. The collection getter is built lazily and its setter uses `SetCollection`, the same as the existing collections. This keeps the object graph, the keys and the tracker in step in one place.

Persona is the subtle case. There are two separate relationships to the same type. `Persona` backs `Fk_persona`, and `Persona1` backs `Fk_proveedor`. Each must use its own inverse collection, `Lotes` and `Lotes1` on `Persona`. If both used one collection, a person who is both contact and supplier would mix the two roles. The names `Persona1` and `Lotes1` are not very clear, but they match the naming used elsewhere in the model, so I will keep them.

The inverse members need a look in the other classes. `Articulo.Lotes`, `FT_articulos.Lotes`, `Persona.Lotes`, `Persona.Lotes1` and a `Lote` reference on `Lotes_analisis` must exist with matching fixups, or this class will not compile. I also need to confirm that `Articulo.Codigo`, `FT_articulos.Codigo_FT` and `Persona.Codigo` have types compatible with the key fields they are copied into.

`DataContractSerializer` must know the new types, so I add `KnownType` entries for `Articulo`, `FT_articulos`, `Lotes_analisis` and `Persona`. Other entities such as `Incidencia`, `cartera_vencimientos` and `Previsiones_lineas` are getting the same kind of navigation and `KnownType` additions, so the model changes together.

`ClearNavigationProperties` must also reset the new members. Setting the references to null goes through the setters, so the fixups will null the key fields too. I should check whether current callers of that method expect the keys to survive.

Tests should check the following:
- Assigning an `Articulo` sets `Fk_articulo` and adds the lot to `Articulo.Lotes`.
- Reassigning removes the lot from the previous article.
- Setting the reference to null clears the key.
- `Persona` and `Persona1` write `Fk_persona` and `Fk_proveedor` and land in `Lotes` and `Lotes1` respectively.
- Adding to `Lotes_analisis` sets `item.Lote`, and removing an item only clears a back-reference that still points at this lot.
- A serializer round trip keeps shared references intact without running the fixups twice.
- The change tracker records the reference and collection changes.